Exporting a .xlsx workbook with the config tool fails on .NET Core, because the Excel reader needs Windows code pages that are only available for .xls files. .xlsx files should convert into the config JSON just as .xls files do.

Today the code-page provider is registered only inside the ".xls" branch, right before CreateBinaryReader. The comment there explains that .xls text is stored in Windows code pages. The reader also sets up a Windows code page as a fallback for both formats. So on the ".xlsx" path, the one the OutConfig scene's OnOutPut probably follows now that it reads the input path from ConfigToolConfig.json, the encoding lookup fails on .NET Core before any sheet is read. I could add a second RegisterProvider call in the ".xlsx" branch. It is cleaner to move the single call above the branch so that every format gets it. Registering the same provider more than once is probably harmless, since the method runs per file. I'll reword the comment so it says the fallback applies to both formats.

A test should drive the OutConfig scene with a generated .xlsx workbook. It should check that heroes, skills, levels and DefaultData rows come through into the config. It should also check that a hero pointing to a missing skill is refused with the tool's message and that no output file is written.